The activation state and licence type names in `ActivationInfo` are being renamed to describe what they mean. This file still uses the old state names and a stale namespace import, so it no longer lines up with the rest of the server. It should build and assign the same states as before under the new names.

Right now the activation evaluation picks `ActivationInfo.ActivationState.Activated` or `UnKeyed` from the existing condition on `activationKeyIsValid` and `duplicateState`. Elsewhere the states are now read as `KeyMatching` and `KeyMismatch`, and the licence type `Base` as `Package`. So this ternary has to produce `KeyMatching` in the first branch and `KeyMismatch` in the second. The condition itself stays exactly as it is; only the names it yields change. The `using Ixdalin.PelvaBex.TokenProvider` import can go too, probably because nothing here uses it any more. I'll confirm that before dropping it.

I'm keeping a straight rename rather than adding aliases or a mapping layer, so only one set of names exists. Two things still need a look. First, any other references to the old member names across the project. Second, whether these values pass through the `BinaryFormatter` serialization. If they do, the underlying ordinals must stay the same so stored data still reads correctly. A test should check that both branches give the renamed states, and that code filtering on `KeyMatching` still sees the same records.